The UMController code has misspelled and unclear names. A counter called `insscresement` tracks player connections, and `SocialSharing` keeps a throwaway local for the share URL. Give these clear names and tidy the sharing code so the partial class reads cleanly, with no change in behaviour.

In this part of the class, the float `insscresement` starts at 0. It is incremented in `OnPlayerConnected` and logged with "Connected! ". The name is garbled and says nothing about what it counts, so I am renaming it `connectedCount`. The field is private and, as far as I can tell, only used in this method. I should still search the other partial files of UMController to confirm nothing else refers to it. I am keeping its float type to stay behaviour-neutral, even though an int would be more natural.

`SocialSharing` copies `URL_ANDROID` into a local `url` and uses it once, so I am inlining the constant into the `FacebookShare` message. The message text stays the same. This is part of a wider spelling cleanup in the interstitial-ad code. Since nothing changes at runtime, a compile and a quick check that the log line and the share text are unchanged should be enough.